The save tests spend a full game start on a separate check that a save written while the current culture uses comma decimals (German) still loads back to the same prop positions. The main save lifecycle test already builds, saves, lists, loads and deletes a save. The culture guarantee should be covered inside that one test so nothing is duplicated and the protection against comma-decimal saves stays in place.

Right now SavesReadBackInAnyCulture creates a server on the default map and builds "base" while CultureInfo.CurrentCulture is de-DE, restoring the old culture in a finally. It captures the box position and checks that base.xml holds the Px attribute in invariant form. Then it goes through Close, Pause, Exit and Play, reloads via the save button, and compares the position. SavesAreWrittenOverwrittenListedLoadedOnTheirMapAndDeleted does almost the same setup on "Moon": it builds "base", freezes the Prop_Box position and walks the whole save lifecycle. The only real difference is the culture around Build, so I will move the de-DE switch and its try/finally into the lifecycle test and delete the standalone test.

The culture has to be restored straight after Build, not kept for the rest of the test. That way the save is written under a comma-decimal culture and read back under the normal one, which is the mismatch a culture-dependent writer would fail on. I give up the direct check on the invariant Px text in the file. The lifecycle test probably compares the reloaded Prop_Box against frozen later on, and I should confirm that it does, because that round-trip equality is what must now catch a regression. In the same pass the GameTest base class gets a shared JoinHostedRoom helper that the world tests use, and the Door prefab becomes Prop_Door.